In a guild defence scene, the server can send a second end-of-battle result while the first result panel is still open. Nothing currently checks what the player sees then. The second result should replace the first. Here the first is a win and the second a loss. The panel should list only the second result's rewards, with no reward entries left over or stacked from the first. Leave should still close the panel, and the player should return to a normal scene. This needs regression coverage.

The tower defence tests already cover entering the defence scene, receiving one end result through custom message 435, leaving, and returning to scene 1001. No test covers a second 435 arriving while TowerDefenseFinishPanel is still up. The reward list is probably built by cloning an "item" template under a shared parent. If so, a refill that does not clear the earlier clones would show the first result's entries next to the new ones. That is the regression I want to pin. The behaviour itself needs no code change, so the work is a new test.

The test sends a win whose reward count is 2 and waits for the LeaveBtn on the finish panel. It then sends a loss with the same item and a count of 5. It waits for the "lose" element first, so I know the second result took over. After that it waits for LeaveBtn again, because rewards and the leave button probably appear only after a short delay. Checking the Num text alone is not enough. GameObject.Find returns only one match, so a stale clone could hide behind it. So I also count the children named "item(Clone)" under the reward parent and require exactly one.

Last, the test clicks LeaveBtn, waits for the panel to close, and moves back to scene 1001 with the player main view showing. This matches the existing test's ending, so later tests start from the same state.